In the location permission check that runs before connecting, the result of CheckPermissionStatusAsync is stored in a variable called message, although it holds a permission status. The name misleads readers. Rename it so it says what it holds, without changing behaviour.

Before a connection starts, the method gets IPermissions through DependencyService and checks the Location permission. If the status is not Granted, it requests the permission and looks up the result in the returned dictionary. The comment says the connection is not started if the request is refused. The first result goes into a local named message. That reads like user-facing text, not a PermissionStatus, and it makes the comparison against Granted look odd. I'll rename it to status in its declaration and in the one comparison that reads it.

This is a rename of a local only. The control flow, the comparison against Granted and the request path through RequestPermissionsAsync and dictionary all stay the same. Nothing outside the method can see the local, so no callers need updating. I'll build to check that no other use of message in the method was missed. Since behaviour doesn't change, existing tests of the connect flow with granted and refused permission should pass as they are, and no new test is needed.